The database authorization provider always reads its rules from the default Data Access database, even when its configuration entry names a different database through the database attribute. That setting is silently ignored, so rules kept in a separate database cannot be used. When the configuration names a database, the provider should read rules from it. Otherwise it should keep using the default database.

Today `DbAuthorizationProviderAssembler.Assemble` casts the configuration to `DbRulesAuthorizationProviderData` and then ignores it. It always builds `DbRulesAuthorizationProvider` through its parameterless constructor, which uses the default database. I can pass the configured name through the provider's constructor that takes a `NameValueCollection`, using the "DatabaseInstance" key, which that constructor probably hands to `DatabaseFactory.CreateDatabase`. I still want to confirm that key name. When `data.Database` is null or empty, the assembler should fall back to the parameterless constructor. This keeps the default behaviour for entries that don't set the attribute and avoids asking for a database with an empty name.

Reading `data.Database` only helps if the value actually arrives from configuration. `Database` is backed by a private field, so a `database` attribute in XML probably never reaches it. It should read and write through the `ConfigurationProperty` store instead. Both provider constructors also pass the get-all-rules procedure name where the get-by-name one belongs, and that needs fixing. A test should deserialize an entry with a `database` attribute naming a second database. It should store a rule only there and check that the assembled provider authorizes against it. Another test should pin down that an entry without the attribute still uses the default database.